In the main list, every entry shows the sync-warning icon, including entries that have already been uploaded. On those rows the icon sits over the entry's description and hides part of it. The warning should appear only on entries that have not been synced yet, so a synced row shows its full text and an unsynced one keeps its alert.

The row-building code in the main form always adds picMainAvisSincro to pnlMainTag. Nothing ever hides it, so it stays visible no matter what nouRegistre.DataTraspassat holds. The cause is that the icon's visibility never depends on sync state. The simplest fix ties it to that state where the row is built: right after the icon is added, set it visible only when DataTraspassat is null. I prefer this to removing the control or adding it conditionally. The panel keeps the same set of children either way, and code that looks up controls by name probably doesn't care. Whether a later refresh can change a row's sync state without rebuilding it still needs a look.

The test I'm adding opens the main window and waits until entry 182 from the fixture has DataTraspassat set. It then creates a new, unsynced entry, "Sense pujar", through Cron and calls RefrescarMain. It pins down two things. First, the synced row's title label, "Ahir", has no visible sibling whose bounds intersect it. Second, the pending row still has a visible 16×16 PictureBox with a background image. Together these guard against hiding the icon everywhere as well as against the overlap.